On the stock-count barcode screen, the one where the operator scans or types a barcode and presses the search button, the input box is called txtBoy ("length"). It actually holds a barcode. The routine that handles the scan also takes its value through a parameter named just p. Both names mislead anyone reading or testing the form.

The input and the parameter should carry names that say they hold a barcode. The screen must behave exactly as it does today. The UI tests that find this box by name must keep driving the search flow.

Today the form has one text box, txtBoy, under the "BARKOD OKUTUNUZ" label, and a search button, btnAra. The button's click handler passes txtBoy.Text to UrunGetir(string p). That method calls BarkodKapatici, then switches on clsSayim.Instance.GelenBarkod(p). A product barcode is checked with SayimaUygun and then opens frmOkutulanLotluUrun or frmOkutulanUrun, depending on UrunSeriLotTipi. A lot barcode is resolved through UrunLotundanUrunIDGetir and opens the lotted form with _LotNumarasindanGeliyor set. An unknown barcode shows a warning that quotes the value. At the end the method calls BarkodReferanslari. The logic is fine. Only the names get in the way.

The problem is readability, not behaviour. "Boy" suggests a length field. It was probably carried over from another form, but that is unclear, and it no longer matches what the control holds. The single-letter p is threaded through about half a dozen calls, and each one forces the reader to go back and work out what it is. I want txtBarkod for the control and barkod for the parameter, so both say plainly that they hold a barcode.

For the control, I will rename everything that refers to it: the field declaration, the construction in InitializeComponent, the designer comment block, the property assignments, the Controls.Add call, and the click handler. I will also change the Name property string from "txtBoy" to "txtBarkod". Leaving that string alone would technically compile, but the field and runtime names would then disagree. That matters here because the test harness finds controls by their string name. The colour, font, location, size and TabIndex all stay exactly as they are, so the layout does not move.

For the parameter, the rename stays local to UrunGetir, and every use inside it switches to barkod. That includes the argument to string.Format in the undefined-barcode message, so the text the user sees is unchanged. I am not touching clsSayim or the child forms' OkutulanBarkod properties. Their contracts stay the same. The lot-entry form also has its own UrunGetir(string p), and I am renaming that parameter to lotNo in the same pass, since there it only feeds txtLotNo.Text.

The main risk is any other code that refers to txtBoy by field name or by string. The test helper Ara currently calls Yaz(f, "txtBoy", barkod) before Tikla(f, "btnAra"). It has to change to "txtBarkod" at the same time, or every scenario that goes through Ara will fail to find the control. I still need to search the project for other string lookups or event wiring that use "txtBoy". The other forms may also have a field with that name, where the name might even be accurate, so I will limit the rename to this form.

The existing scenarios that drive this screen through Ara should pass unchanged once the helper uses the new name. Between them they should keep covering the three branches. A product barcode must reach the right dialog for lotted and non-lotted items. A lot barcode must open the lotted form marked as coming from a lot number. An undefined barcode must show the warning with the scanned value embedded. A barcode for a product outside the count list must still produce the "not in the count list" warning. Together these confirm that the rename left the flow intact.